When a battle gate is told to deactivate and then told to activate again before its fade-out finishes, it ends up hidden. The pending delayed deactivation still fires after the fade duration and switches the gate off, even though the gate should now be up. The gate's visible state should always match the most recent activate or deactivate request, even when requests arrive during a fade. This matters because otherwise players can walk through a barrier that should be blocking them.

Right now the activate branch only acts when the gate is not active in the hierarchy. During a fade-out the object is still active, so a re-activation request is ignored entirely. Meanwhile the fade-out coroutine and the delayed callback from Extensions.DelayWithDurationAndCallback keep running, and after fadeDur the callback calls SetActive(false). Because neither coroutine is stored, nothing can cancel them.

I'll keep handles to both coroutines in fields. Activation will count as needed when the object is inactive or a hide is pending. In that case it stops the fade-out and the delayed hide, clears both handles, and starts the fade-in. Deactivation will be skipped if a hide is already pending, so repeated deactivate calls don't stack extra callbacks. The callback clears both handles before disabling the object. Then a later activation sees an inactive gate with no pending hide, which is a clean state. I could have added a "desired state" flag checked inside the callback, but a stale fade-out would still fight the new fade-in on the material. Stopping the coroutines handles both problems.

One edge case: if the object is disabled some other way while a hide is pending, Unity stops its coroutines, and the handles may stay non-null. A later activate still works because it also passes when the object is inactive. A later deactivate, though, would be skipped until an activate clears the handles. That probably deserves a look. Tests should check the sequences deactivate-then-activate within fadeDur and deactivate-twice, and confirm the gate's final active state and alpha in each.